The cash drawer controller files carry using directives that nothing in them uses, and some of them point at namespaces that are going away. These should be cleaned out so the controller builds cleanly against the reorganized models and services. The wanted outcome is one coherent set of imports per file.

This file imports Utility.Core.Models.Header, Utility.Standard.Exceptions and Utility.Standard.Dto.ERW. It also declares an alias, ReconcileCashDrAmtVm, that points at Utility.Core.Models.CashDrawer.ReconcileCashDrAmtVm. That namespace is already imported directly, so the alias adds nothing. It may even have been added to settle a name clash with a same-named type in one of the other imported namespaces. I am dropping those four lines.

The CashDrawerController is being split into partial classes, and its sibling files are getting the same trimming, so this is part of a wider cleanup. Before deleting anything I need to confirm that no remaining code in this file refers to a type from Header, Exceptions or ERW. I also need to check that removing the alias cannot make ReconcileCashDrAmtVm ambiguous. If any of them is still used, it has to stay. The check is simply that the solution compiles without new errors or ambiguity warnings and that behaviour does not change.